Managed code cannot subscribe to the DynaPlot control's events through the class type. The control raises Click, DblClick, the mouse and key events, the cursor notifications, ScaleChanged, Autoscale, Timer, Error, Draw and the rest of its event interface, but a caller holding a DynaPlotClass has nothing to attach a handler to. Hosts that need to react to user input or redraws end up wiring the connection point by hand. The wanted outcome: every control event can be subscribed and unsubscribed with ordinary += and -= on the class, and delivery goes through the control's connection point.

The class is a ComImport type whose members are all extern with InternalCall bodies, for example AboutBox under DispId -552. It exposes methods and properties, but none of the events the control fires. The events live on the source interface IDynaPlotEvents, and the delegate types already exist, for instance IDynaPlotEvents_KeyPressEventHandler taking a ref short. What is missing is a managed surface on the class through which those delegates can be attached.

The plan is to add the managed event interface IDynaPlotEvents_Event next to the delegates. It carries one event per event method and is marked ComEventInterface, pointing at IDynaPlotEvents and at IDynaPlotEvents_EventProvider. With that attribute, the runtime sends each add and remove to the provider, and the provider advises or unadvises a sink helper on the control's connection point. On the class I then declare each of the 22 events as public virtual extern. A ComImport class cannot hold bodies, so extern is the only form that fits how the class is already written. The runtime does the forwarding; I do not write accessors myself.

The code points at another route: have callers cast to the connection point container and advise their own sink. I reject it. It moves COM plumbing into every host and bypasses the provider. The event names and delegate types on the class must match the interface exactly, Click through Draw, or the forwarding will not resolve. The class probably also has to list IDynaPlotEvents_Event among its implemented interfaces. I still need to check its declaration for that.

Edge cases sit mostly in the provider. Removing the last handler of any event should leave the provider in a clean state. A finalizer runs under the same lock as the accessors and returns early when m_ConnectionPoint is null. Otherwise it unadvises every sink helper still listed by its m_dwCookie, releases the connection point, and clears both m_ConnectionPoint and m_aEventSinkHelpers. A failed Unadvise or release is swallowed, because a finalizer must not throw. Ref parameters such as KeyAscii have to keep working, so a handler's change can flow back to the control. Around this I also add the coclass interfaces, Axis, Chart, Labels, Action and the others. Each carries its dispatch interface's Guid and a CoClass attribute, so `new` on them creates the matching class by CLSID.

A test should create the control, attach handlers to a few events (Click, KeyPress, Draw), trigger them, and assert that each handler runs. KeyPress should show that a changed KeyAscii reaches the control. Removing all handlers and then collecting the provider should not throw. A handler removed before the event fires must not be called.